In the archiving engine's column-alias lookup, the DataTable taken from the filled DataSet is stored in a variable named `ds1`. The name reads like a second DataSet and misleads anyone reading the loop over its columns. It should be renamed to say it holds a table, with behaviour left exactly as it is.

The method declares a `DataSet ds`, fills it through the adapter from `getDataAdapter(command)`, and then assigns `ds.Tables[0]` to a local typed as `DataTable` but named `ds1`. It walks that table's `Columns` and adds each column name with `DataType.FullName` to `AliasList`. The `ds` prefix makes it look like a second DataSet, which hurts most right beside the real `ds`. The logic is fine; only the name is wrong.

I'll rename the local to `table` in its declaration, its assignment and the `foreach`. The variable is declared at method scope and initialised to null, so I'll check that no later use in the method, such as a finally or cleanup block, still refers to `ds1`. Renaming `ds` as well would touch more lines for no gain. No public surface changes, so no new test is needed. An existing test that checks the AliasList entries should still pass.